The runtime command types, RuntimeAdvanceSimulationCommand, RuntimeWorkStateCommand and RuntimeCallStateCommand, are hand-written C# classes that are meant to behave like F# records. F# tooling and reflection do not treat them as records, though. FSharp.Reflection record checks, F#-aware serializers and structural printing either skip them or handle them as plain classes, and the field order is not defined. The same gap exists across the sibling payload and config types in the backend common area. These command types should be recognized as F# records, with their fields in declaration order, so F# consumers handle them like every other record.

Each of the three command classes is sealed and [Serializable]. Each implements IEquatable, IStructuralEquatable, IComparable (generic and non-generic) and IStructuralComparable, so in shape it already matches a compiled F# record. What it lacks is the metadata F# uses to spot a record. With no type-level CompilationMapping marking it as a RecordType, FSharpType.IsRecord probably returns false. FSharpType.GetRecordFields has no ordered list of fields to give back. Anything that builds or takes apart these values by record reflection falls back to treating them as ordinary classes, or fails.

The fix I will use is the F# compiler's own convention. I mark the class with CompilationMapping(SourceConstructFlags.RecordType), and each public property with CompilationMapping(SourceConstructFlags.Field, n), where n is its index. The other option is a custom converter or a reflection shim for each consumer. That would leave the types half-records and need upkeep everywhere they are read. Attributes keep the knowledge on the type itself. The other files in this area get the same treatment: CollectorTagConfig, the RuntimeGuid* family, LearnedDurationPayload and the timeout and homing payloads. So these commands should follow that pattern and not invent a new one.

The indices need care. F# builds a record by passing field values in index order to the constructor. So the indices must match the constructor's parameter order exactly. For RuntimeAdvanceSimulationCommand that is Envelope at 0, then TargetTimeMs at 1. For the two state commands it is Envelope at 0, then WorkId or CallId at 1, StatusName at 2 and StatusValue at 3. This also matches the order in which the properties are declared. A gap or a duplicate index would break MakeRecord. Envelope is itself a RuntimeCommandEnvelope. Whether that type carries its own record mapping still needs a look, because nested reflection walks into it. Runtime behaviour does not change: equality, comparison and the constructors stay as they are. Microsoft.FSharp.Core has to be imported in this file for the attribute and enum to resolve.

A test should assert that FSharpType.IsRecord is true for each of the three types. It should check that GetRecordFields returns the properties in the expected order. It should also round-trip an instance through FSharpValue.GetRecordFields and FSharpValue.MakeRecord and get back an equal value.